The summary page at the end of a childcare change does not show the changes it should list. The page only loads its markup, so the list of changes and the rows inside each change have nothing to render them. The user should see every change, each with its summary rows, info blocks and warnings, before confirming. Without that the user confirms blind. The file also carries a long list of imports it no longer uses, which hides what the page really depends on. These should be trimmed to what is needed.

Right now the constructor of WijzigingsSamenvattingPage calls InitializeComponent and nothing else. The page has code that builds its templates, such as the summary row template with a label and value between two dividers. As far as I can tell, nothing connects those builders to the markup. The template selector declared in the page resources under "SamenvattingTemplateSelector" probably has empty template slots, and WijzigingenLayout has no item template. So the bindable layout has nothing to inflate per change.

My plan is to do the wiring in the constructor, right after InitializeComponent, since the resources and the named layout only exist from that point on. I fetch the selector from Resources and cast it to SamenvattingTemplateSelector. Then I fill its slots. FirstItemTemplate uses the summary row builder, DefaultItemTemplate uses the change row builder, InfoItemTemplate uses the info block builder, and WarningWithLabelItemTemplate uses a DataTemplate over the page's LoadDataTemplate. ValueOnlyTemplate is built from a SamenvattingItemTemplate instance in the templating namespace, which is why that import comes in. Last, I set the item template of WijzigingenLayout through BindableLayout, using a template that creates one summary view per change.

I could instead declare all of this in XAML. But the row builders already live in code, so keeping the wiring next to them in one place is simpler and avoids duplicating layout in two languages. The pile of unused usings can go, leaving Xamarin.Forms and the templating namespace. The exact set still needs a compile check, because anything the rest of the file references has to stay.

One edge case: if the resource key is renamed in the markup, the lookup throws when the page is built. The error is loud, which I accept. Templates that each call creates fresh avoid sharing view instances between items. A test should build the page and assert that all five selector slots are non-null and that WijzigingenLayout has an item template. With a bound list of changes, it should also assert that each change renders its first row, its default rows, a value-only row, an info block and a labelled warning from the right template.